In the test host, tapping a building on the base to edit it does not work: the build view has no materials to draw an edited building grey with an outline. The new tap-and-drag base tests need editing to run end to end, so the host must provide them.

The host already adjusts the build setup loaded from the scene roots. It sets the map grid's buildBlockRangeFromStartOfMap to 0 so the whole build area takes buildings. It also moves the entity build view prefab's BoxCollider onto BuildViewLayer so pointer rays can hit it. The new tests tap a building, drag it to a free field and tap again. When a building enters editing, EntityBuildView probably swaps in grayscaleMaterial, grayscaleParticleMaterial and outlineMaterial. In the host these are probably unset, so entering edit mode would fail or throw before IsEditing becomes true.

I won't try to reproduce the real grey and outline shaders. The tests check positions, grid fields and the saved batch, not how the building looks. So I give all three fields a plain new Material built from Shader.Find("Standard") on the prefab, before any views are spawned from it. One caveat: Shader.Find returns null if "Standard" is not available in the host. The test to lean on is ABuildingDraggedToAFreeFieldIsMovedThereAndSaved. It asserts that tower.IsEditing is true after the first tap and false after the final one.